The sprite cache helper mixes two concerns. It does general name-based sprite loading and caching, and it also does game-specific portrait lookup that depends on the game config manager. The portrait lookup should live apart from the generic cache code, and callers should still reach it the same way.

SpriteUtility currently holds the sprite dictionary, GetSprite, CacheSprite and the clearing logic. Alongside them sits GetPortrait(int iconIndex). That method asks GameConfigDataManager.Instance.GetIconStr for a name and passes it to GetSprite. It is the only part of the class that is tied to the game's config data, so the generic cache file depends on game-specific code. I want the portrait helper split out while the public call SpriteUtility.GetPortrait stays exactly the same for callers. Making the class partial and moving the method into its own file does that. It avoids a new wrapper class, which would force every call site to change.

The moved method keeps its body and XML doc unchanged. It still goes through GetSprite, so it still uses the same cache. The new file needs the same namespace, Garvibex, and using UnityEngine for Sprite. Both declarations must carry partial, or the compiler rejects them. No behaviour changes, so a quick check that GetPortrait still resolves and returns the cached sprite is enough.